The export code hooks the streaming sheet-write event through the stock NPOI spreadsheet types, and refers to the event args by their full NPOI name in every handler. The streaming sheet-data type we now build against lives in our own NPOIStream namespace, not in NPOI.OpenXmlFormats.Spreadsheet. As long as the export classes keep naming the old location, they are tied to the wrong type, and the cycle, step, record, log and test-info writers can't bind to the event. The wanted outcome is that every export sheet writer compiles against and is driven by the NPOIStream sheet-data event, with unchanged output.

In this file, SheetData_OnWriteSheet is the event handler that writes sheet content straight into the part stream. It catches exceptions, logs them and ends that sheet's output without stopping the save. It hands off to OnWriteTestInfo, OnWriteCycleData, OnWriteStepData, OnWriteRecordData, OnWriteLogData and OnWriteStepInfo. Each of these takes the event args as NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData.EventWriteSheet and reads e.stream as a StreamWriter. The event type, its args and the WriteSheetEventHandle delegate now belong to NPOIStream.CT_SheetData. So every fully qualified reference to the old type points at the wrong place.

I could keep the long names and just swap the namespace prefix. I could also import the nested types and use the bare EventWriteSheet. I'm doing both: each signature gets written as NPOIStream.CT_SheetData.EventWriteSheet, and I add a using static NPOIStream.CT_SheetData. The explicit prefix keeps these signatures readable and consistent with the other export classes making the same switch. The static import lets any unqualified use of the nested types resolve to the new location.

This file still imports NPOI.OpenXmlFormats.Spreadsheet, because it needs CT_Cell and the other cell-level types. That namespace probably still defines its own CT_SheetData, so a bare CT_SheetData would be ambiguous or bind to the wrong class. Some sibling files handle this with a using alias, CT_SheetData = NPOIStream.CT_SheetData. Here every reference is fully qualified through NPOIStream, so I don't think the alias is needed, but that depends on this file having no bare CT_SheetData elsewhere, and I still need to check that. CT_Cell stays as it is, since only the sheet-data type moves.

The same switch has to happen across the project. That covers the other export writers, the GITT writer with OnWriteD and WriteChart, and the chart exporters that take the event args. It also covers the place that subscribes with new WriteSheetEventHandle on ws.GetCTWorksheet().sheetData.OnWriteSheet, so the delegate type matches. If any subscriber is missed, the handler signatures won't line up and the build will fail. That failure is useful, because it finds stragglers. I also need to confirm that the sheetData property returned by GetCTWorksheet is actually the NPOIStream type.

A test should export a workbook with cycle, step, record, log, test-info and step-info sheets. It should check that each handler fires and that the sheet XML written to e.stream is the same as before. It should also confirm that an exception in one sheet is still logged and ends only that sheet, while the rest of the save completes.